The install subcommand refers to enum members under names that no longer match what its sibling subcommands use: the trace file type, the task type, the application category that skips the stop step, the cancel status, and the device application category type. The install, TLS install, uninstall and start subcommands should all refer to the same shared names, so the install path builds against the current definitions and stays in step with the rest. The install flow itself should keep its behaviour: stop-then-install, cancel checks before each device call, and status matching.

Right now the install subcommand's constructor starts tracing with the TargetLayerInfo info-XML file type and creates its task record with TaskType.InstallApplication. Execute skips the stop step when task.ApplicationType is ApplicationCategory.Demo. It checks Status against (uint)TaskStatus.Cancel before the stop and again before the install. It treats a Demo application, or StartOnInstall false, as Success whatever the install call returns. In statusMatching, both the start-on-install branch and the other branch compare i_appDevInfo.appType with MEAPApplicationCategoryType.S. Each of these names is the install file's own spelling of a concept that the other subcommands spell differently.

The other subcommands are being aligned on one vocabulary. All of them trace with InfoXmlFileType.Wp. Task types become InstallApp, UninstallApp and StartApp. The category that is never stopped becomes ApplicationCategory.System. The ordinary device category becomes MEAPApplicationCategoryType.Normal. If this file keeps its old spellings, it disagrees with its siblings and probably will not build against the shared enums. So I move it to the same names: Wp for the trace file, TaskType.InstallApp, ApplicationCategory.System in both the skip-stop test and the unconditional-success test, ItemBase.StatusKind.Terminate for the two cancel checks, and MEAPApplicationCategoryType.Normal in both statusMatching branches.

I could add local aliases or keep the old enum members as synonyms so the file stays as it is. That would leave two names for one concept, which is the inconsistency this work removes. A straight rename keeps every subcommand reading the same way. The TLS install subcommand makes the same ApplicationCategory.System swap in both of its places, which supports applying it here in both places too. Changing only one of them would leave a System application skipping the stop but then judged on the install result, or the other way round.

The cancel check deserves care. The comments rely on a cancel seen before the stop also being seen by the install block, which then sets TimeOutError again. That holds only if both checks use the same value, so I change both to Terminate together. Whether ItemBase.StatusKind.Terminate carries the same numeric value the old cancel constant did still needs a look. The TLS sibling's comments talk about Status 4u, and the uninstall sibling's talk about Status 4, so I should confirm Terminate matches what the task runner actually sets. The nearby comments still say "Demo" and should be updated to match the new category name.

Tests should cover four things. A System application is installed without a stop call, and any install return counts as Success. For a non-System application with StartOnInstall true, a false return gives AlreadyExistVersion and a true return gives Success. Setting Status to Terminate before the stop means no device call is made and the result is TimeOutError. In statusMatching, a device entry whose appType is Normal goes down the status switch in both the start-on-install and the non-start branches. It is also worth checking that the task record is created as InstallApp and that tracing starts on the Wp file.